The entity classes in the Stats schema, such as CompanyStatsLive, use file-scoped namespaces and put attributes on the same line as their members. The rest of the data layer probably uses the traditional layout. Bring these files into line without changing how Entity Framework maps them.

Today CompanyStatsLive is declared under a file-scoped `namespace Velvidor.Data;`. It maps to the "CompanyStatsLive" table in the "Stats" schema and has a `[Key]` CompanyId and a `Company` navigation tied to it by `[ForeignKey("CompanyId")]`. File-scoped namespaces need C# 10 or later. If any consumer or build targets an older language version, these files will not compile. I still need to check the project's LangVersion and whatever style settings it has. Either way, the mix of layouts across the data folder is inconsistent.

I will wrap the class in a block-scoped `Velvidor.Data` namespace and move each attribute onto its own line. I am not changing the language version, because the style fix is local and low-risk. The same reshaping goes to the sibling Stats entities: CompanyStats, UnitStats, CourseStats, GroupStats, CalendarStats, SessionStats, and probably others. Table names, schemas, keys, foreign keys and `[Column(TypeName = "datetime")]` must stay exactly as they are. A check should confirm the EF model is unchanged, for example that adding a migration produces no operations.